Today the host runs the game without any sound. The main view's audio container is cleared, so the game never starts its audio controller and plays nothing for any event. We want the host to behave like the real prefab: the audio controller starts, and every event tag has a sound that can be found. The host can quit and start again within one process, as the tests do, so audio must also start cleanly on every start.

Right now, when the host builds the main view, it sets `_audioContainer` to null, so the controller is never started. MainViewController starts it only when there is a container, and that container needs content for every sound the game asks for. The fix is to keep the blank container that `Fill` probably already gives the view and put content in it. For each `EChannel`, I add an `AudioChannelTag` holding one `AudioClipTag` per `EEventTag`, skipping `Unknown`. Each tag gets a blank `AudioClip` named after the tag. I share one clip list across all channels, since the game may play any tag on any channel. Naming clips after their tags lets a test check what a channel plays by name, for example "MainMenu" on the music channel. This is simpler than filling a container by hand in each test, the way the old static constructor in the audio tests did.

There is one catch. CPAudioController counts itself as inited for as long as its container exists. In a real player, quitting ends the process, and the container goes with it. In the host, the tests quit and start again in the same process, so a container that survives would stop the controller from initing again. To handle this, I attach a small component to the view's object that destroys the container in `OnDestroy`. The test should start the game against a server, wait for `MainMenu`, and check that music plays "MainMenu". It should then check that turning `musicOn` off stops the music, and turning it back on starts it again.